Many UI and item-popup source files carry `using` directives that nothing in them references, such as the Swift.Collection grid-tree and resizable-array namespaces and Logic.NTable.NFlyweight.NItem.Item. These should be cleared out so the import lists reflect real dependencies and stay easier to read and maintain.

This file imports Swift.Collection.NGridTree, Swift.Collection.NDoubleVariableGridTree, Swift.Collection.NResizableArray and Logic.NTable.NFlyweight.NItem.Item. It probably uses none of them. The same block of collection imports shows up at the top of a whole family of item-popup files, which suggests it was copied from one file to the next. I plan to drop those four directives and keep the rest: Swift.Infra.NFlyweight, the UIBase, ClientLogic and NGameObject imports, and Logic.NTable.NFlyweight.NItem.

The risk is that one of these namespaces does supply a type or extension method here, or that removing Logic.NTable.NFlyweight.NItem.Item makes a simple type name resolve to the ClientLogic item namespace instead. In sibling files where a name collides, I use a targeted alias or a `using static` rather than keeping the whole namespace. In this file I need to check that every remaining type name still resolves to the same type. The real test is that the project compiles without new ambiguity errors or type-resolution changes. Behaviour should stay exactly the same.